When the player finishes a level, the end-ship code asks the user's progress store whether the level was already completed, separately in each branch. The check repeats across branches and is easy to get wrong if the order of calls changes. Level-progression metrics should be reported exactly once, on a level's first completion, in both normal and expert mode.

Right now each completion branch in EndShip, both the regular one and the chapter-one end at level 11, calls UserProgress.Instance.HaveCompletedLevel(World.levelNum, IsExpertMode) just before SetLevelStar. The comment says this is correct only because the check comes before SetLevelStar records the completion. That ordering is fragile. If anything earlier in the method writes progress, the check silently turns false and DarkNebulaMetrics.LevelProgression never fires.

I'll compute the "first completion" answer once, at the top of the completion handling and before any progress is written, and keep it in a local isFirstCompletion. Every branch then reads that value. This removes the duplicated query and ties the answer to the state at entry. Branches I haven't reviewed here probably repeat the same pattern and should switch to the same local. A test should complete a level twice, in each mode, and check that LevelProgression fires only on the first run, still with Mathf.Min(23, levelNum + 1).